The end-to-end tests for the Chainer only cover the silent paths. The interactive dialogs have no tests: the remove-or-repair choice, declining the install confirmation with -confirm, and the restart prompt shown after a suite that requires a restart. A regression in any of them would go unnoticed. I want end-to-end tests that drive each dialog with scripted button presses and check the effect on the machine and the exit code. The existing end-to-end test for a failing executable package repeats coverage the package-level tests already give, so it should go.

The end-to-end class runs the real Chainer against a throwaway Machine. Its current tests install suites, terminate tasks and check a failing executable package, all without user interaction. The failing-executable test installs a package whose command echoes "broken" and exits 3. It then checks that a single Install-Broken-*.log starts with "Command failed." and that the main log says the package could not be installed. The package-level ExecutablePackageRunsItsCommand theory already has a "Failing" case that checks the command log's first line and the captured output, so this end-to-end copy adds little. I drop it and spend the end-to-end budget on paths that only the full program exercises.

Those paths are the dialogs. Machine.RunChainer already takes an expected exit code, the command-line arguments and a string of button presses separated by "|", so I can script the user. For removeorrepair, I first install a tracked MSI suite that has registration and onInstall, onRemove and onRepair alterations. I get the remove and repair alterations by replacing "Install" with "Remove" or "Repair" in the install alteration. Then I run -task removeorrepair three times through a theory. "Repair" followed by OK should exit 0 and leave one product whose record shows LastReinstallMode=900, the default reinstall mode that the package-level repair test no longer checks. "Uninstall" should exit 0 and leave no products. "Cancel" should exit 5 and leave the product as it was, neither removed nor reinstalled. I express these as two equalities keyed on the button so every row checks both outcomes.

The confirmation test needs no packages. It uses a suite with only a registration, runs -task install -confirm, and answers "No". It expects exit 5 and that the uninstall key under LocalMachine was never created, because a refused confirmation should change nothing. For the restart prompt, I set RequiresRestart to true in the data store and run with -uilevel outcome so the outcome dialog appears. I answer Yes or No, then OK. The check is whether the captured output contains the Win32Shutdown request with Flags=6. When the user declines, that text must be absent, and the exit code stays 0 either way.

The edge cases worth noting are the cancel exit code of 5, which I assume matches the code the Chainer uses for cancelled tasks and which needs a look. The other is the button ordering: the main choice comes first, then OK for the closing dialog. Every run passes -logdir into the machine's folder so logs stay inside the sandbox.

Other test files get a matching trim in the same pass. Theory rows that duplicate coverage collapse to the distinctive case. The executable theory gains an "Unchecked" row that should abort with "Command failed." and confirm that the echoed "done" reaches the command log. The path tests gain UNC cases. None of that touches this file, but it keeps the overall suite focused on distinct behaviour rather than repetition.